Generated form group classes such as this one no longer compile. The single-name constructor's chained call with a null name cannot be resolved, and the unqualified EventHandler conflicts between System and LandaRio.Delf.Base. The forms should build again and behave exactly as before.

The single-name constructor chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array holding the given name. The class has both a String overload and what is presumably a String[] overload. A bare null fits both, and neither type converts to the other, so the compiler cannot choose. Casting the null to string[] states the intent: run the array constructor with null names, then overwrite them. Using a named argument would not help if both overloads share the parameter name. So I am adding the cast, which also leaves the behaviour unchanged.

The file imports both System and LandaRio.Delf.Base. An unqualified EventHandler, which the click handler probably uses, is then ambiguous. A using alias that points it at LandaRio.Delf.Base.EventHandler fixes this in one place, instead of qualifying every use. Other group and page classes need the same cast, and some also need a Type alias. A test should confirm that everything builds and that the single-name constructor leaves name as a one-element array containing the name.